The secure client core no longer builds against the current assessment service proxy and shared types, and it needs to compile and behave as before. The service's admin save call now hands back the last-saved response text by reference rather than as a pure output. The response type for final submission is now called Submit rather than Final. The error code carried by a core exception has to be passed back in as the error-code enum when an exception is rethrown. Final submission, admin response saving and status-update error reporting should keep working unchanged.

The class calls `SetExamUserNavigationAndItemResponsesForSecureClientAdmin` with `out responseLastSaved`, after initialising that variable to an empty string. It then checks whether the value starts with `SUCCESSFUL_RETURN`. The proxy now seems to declare that parameter as `ref`. Since the local is already initialised, passing it by `ref` is enough. The empty-string default also stays as the fallback if the service leaves it untouched, so the `StartsWith` check cannot hit a null the code itself sets.

On final upload, the code calls `SetExamUserNavigationAndItemResponses` with `AssessmentService.EResponseType.Final`. That member is probably gone from the regenerated enum, and `Submit` is the value meaning the closing submission. I'll use `Submit` rather than `Final`. I should confirm that `Submit` carries the same meaning on the server, because the wrong type could make the upload count as an interim save.

In `SetExamInstanceStatusOnServer`, the catch block logs the `CCoreException` and rethrows it as `new CCoreException(ex.ErrorCode)`. The `ErrorCode` property probably no longer has the exact type the constructor expects, so I'll cast it to `EErrorCodes`. That keeps the rethrow carrying the same code instead of switching to a different constructor overload. Other throw sites name `SecureClient.Common.EErrorCodes` in full. Those should use the plain `EErrorCodes` name so they resolve to the same type the constructor now takes. The utility that builds exam sections is one such place. Other call sites of these proxy methods and constructors may need the same edits and still need a look. A test should check three things: a successful admin save still populates `responseLastSaved` and enters the success branch, final upload sends the submission response type, and the rethrown exception keeps the original error code.